Two problems in the Morpho fingerprint enrollment form. First, when an operator captures a finger again after it has already been captured, the new scan is checked against the finger's own earlier capture, so it looks like a duplicate, and the operator gets a prompt as if the finger were already enrolled elsewhere. A recapture should simply replace that finger's earlier capture. Second, when the files for a reference are already in that reference's temp folder, encryption mishandles them and can lose the capture and its reason file. Both files should be kept and encrypted.

The duplicate check runs after a capture. It walks every non-null entry in `_fpData` and verifies the new probe's ISO template against each stored template, whatever finger that entry belongs to. The comment there says so openly: a match with any stored template counts as a repeat. That includes the entry for `index` itself. When a finger is captured a second time, its old template is still in `_fpData`, and it matches the new probe. I want to skip the entry whose key equals `index`, so only other fingers count as duplicates and this finger's earlier capture is simply replaced. The comment needs to say the same. I would rather not clear the entry before verifying, because the stored data may still be needed if the capture fails partway.

In `EncryptAllFPFiles`, each surviving working file is moved to `Path.Combine(fingerPrintsPath, item.Name)`. The code deletes any same-named target first and then moves the file. When the source is already in `fingerPrintsPath`, source and target are the same path. The delete removes the file itself, so nothing is left to move or encrypt. The fix is to skip both the delete and the move when the full names are equal. Encryption still runs on the file in place.

A second problem follows from that. After encrypting a file, the code deletes the `.rsn` with the same base name. When the file being processed is itself an `.rsn`, that computed name is the file itself, so a reason file would be encrypted and then deleted. I limit that delete to non-`.rsn` files, so only a capture removes its matching reason. The summary comment should say that files already in the folder stay put.

For tests: a recapture test with `MaxFingerToCapture = 1`. It scans the same image twice with an amputation dialog answerer, then asserts that no dialog was seen and that `_fpData[LEFT_THUMB]` holds the template. An encryption test puts a `.wsq` and an `.rsn` for a different finger in the reference's temp folder, calls the private method, and asserts both files still exist with changed contents. Using different fingers keeps the `.rsn` from being removed for a matching capture.